The dart-throwing touch panel still uses unclear names for its flight logic. The coroutine that animates the dart toward the board is called `xiu`, a sound-effect word, and the handle that stops a second throw while one is in flight is named after it. Anyone reading the pointer-up handler has to dig into the coroutine to learn what it does. I want these names to state their purpose plainly, with the throwing behaviour left exactly as it is. This is part of a naming cleanup across the scripts.

In the pointer-up handler, the panel checks that the pointer matches `fingerId` and that no throw is running (`xiuCoroutine == null`). If the swipe was quick enough (`passedTime < intervalTime`) and the raycast hits, it destroys the old `feibiao`, instantiates a new one from `feibiaoPrefab`, and starts `xiu(hitPosition, length)`. That coroutine plays `flySound`, animates the dart, snaps it to `targetPosition` with euler (180, 0, 0), plays `hitPlane`, and clears the handle to null. Clearing the handle is what lets the next throw start. The only problem is readability: the method and field are named after a sound effect, not after what they do.

I'll rename the method to `Fly` and the field to `flyCoroutine`, and update the null check, the assignment from `StartCoroutine`, and the reset at the end of the coroutine together. Missing any one of those would either break compilation or leave the handle never cleared. Because the coroutine is started by passing the IEnumerator that the method returns, not a string name, nothing string-based has to change. I'll leave `feibiao` and `feibiaoPrefab` alone because they are public fields that the Inspector serializes, and renaming them without `FormerlySerializedAs` would probably drop their assignments. A manual check should confirm that one throw still lands and plays both sounds, and that a second swipe during flight is still ignored.